Reading back a multi-string registry value that holds an empty list fails today instead of giving an empty array. An empty list should round-trip cleanly, and string values that lack a trailing NUL should also read back instead of failing.

The REG_MULTI_SZ branch of the value parser cuts the decoded text at the first "\0\0" using Substring with IndexOf. An empty list stored as a single NUL has no double NUL, so IndexOf returns -1 and Substring throws. The REG_SZ branch has the same weakness: a string with no NUL at all makes Substring(0, -1) throw.

I could make the writer always emit two NULs, but values written elsewhere may still carry only one, so the reader should tolerate that. I will append "\0\0" to the text before searching, so the cut falls at the real end when no terminator exists. I also need an explicit empty-array return, because splitting an empty string yields one empty element rather than none. For REG_SZ, taking the first part of a split on NUL keeps a string whole when it has no NUL. The existing comments need updating to match. The test should pin down that an empty multi-string list written through SetMultiStringValue comes back from GetStringsArray as an empty array. The lists and strings already covered should still read back as before.